The connection-string property in the task handler no longer builds after the API's GetConnectionString changed its parameter to an out parameter. Update the caller so it compiles against the current API, and drop the unused Helpers namespace import, while keeping the lazy-fill behaviour.

The property getter checks whether _connectionString equals the empty string. If it does, it asks api.GetConnectionString to fill the field by ref, then returns the field. The call site is probably broken because GetConnectionString now takes its argument as out, which a ref argument no longer matches. Passing _connectionString with out keeps the same shape: the field is still filled on first access and cached afterwards. Because out assignment is definite, any value already in the field is simply overwritten, which is fine since the branch only runs when it is empty. One thing still needs a look: if the API can hand back null, a later Equals("") call would throw. I leave that guard as it is and check the API's contract.

The using for TaskHandler.Helpers looks unused in this file, probably because of related moves elsewhere. I drop it and confirm the build has no unresolved names. Other callers of GetConnectionString probably need the same ref-to-out fix. A test should check that the first access calls the API once, that later reads return the cached string, and that the value matches what the API supplies.